The helper that decides whether to show the language chooser on first launch is named as if it only updates an app-start counter, and callers store its result in a throwaway bool. Its name should say what callers rely on: whether this is the first start.

Two places depend on the same helper. The page's load handler, guarded by `_loaded`, calls `UpdateAppStartCount()`, puts the result in `b`, and pushes `ChooseLanguage(true)` onto the `Detail` navigation page when it is true. Menu case 1 does the same thing. Both callers treat the return value as "first start", but the name describes a side effect on `AppStartModel`. Anyone reading the call sites has to open the method to learn what the bool means. I want to rename it to `IsFirstStart()` and call it directly inside each `if`, which removes the `b` locals.

The method body starts from `AppStartModel.Get()`, and its logic stays as it is. I still need to confirm whether it writes back a counter. If it does, calling it again from menu case 1 may return a different answer than it did on load, and a name that sounds like a pure query would hide that. Other references to the old name, probably elsewhere in the project, have to be renamed as well. A test should pin down that the chooser is pushed on the first launch and not afterwards.